The client workstation's documents controller still decides how to open or print a document by comparing its stored message type against the older SFM-specific message type codes. The rest of the client now describes messages with the shared message type set. As a result, additional-information requests and their responses may not open in their dedicated forms, and the print form may not appear for ordinary documents. The controller should recognise these three kinds by the shared codes so behaviour stays consistent. The file should also stop importing namespaces it no longer uses.

Right now the controller loads an IDocumentInfo for the selected child and switches on its MessageType, cast against SFMMessageType values. FM1AdditionalInfoRequest opens the request form through SFMAdditionalInfoService. FM1AdditionalInfoResponse opens the response form the same way. ShowPrintForm only proceeds when the type equals FM1Message. MessageType on the document info is an integer code, so whatever enum I compare against has to share its numbering with the values the storage and transport layers write. If the rest of the client now stores the shared MessageType values, the SFM-specific casts are the wrong reference point, and the controller could quietly miss a match.

The mapping I want is straightforward. The additional-info request becomes MessageType.RequestAdditionalDocumentInfo, the response becomes MessageType.UponRequestAdditionalDocumentInfo, and the plain document check in ShowPrintForm becomes MessageType.Document. I keep the branch bodies exactly as they are: the service lookup, the try blocks around building the FM1 request and response objects, adding the form to the window menu and showing it. Only the case labels and the comparison change. Keeping an SFMMessageType-to-MessageType translation inside the controller would also work, but that means two parallel code sets, and I want one source of truth. I still need to confirm that MessageType resolves through a namespace the file keeps importing after the cleanup.

Once SFMMessageType is gone from this file, several imports have nothing left to serve. These are ClientARM.Helpers, DALDATIX.Common.ConfigurationHandler, DALDATIX.Common.Constants, DALDATIX.Common.Helpers, DALDATIX.Common.Extension, and the FileWorker Enums, Interfaces and Models namespaces. I'll remove them, but only after the compiler confirms no remaining type or extension method in the file depends on them. Extension methods are the easy one to miss, because nothing in the source names their namespace. Elsewhere, anything that writes documents with these types needs to emit the shared codes. Other places in the project may still switch on SFMMessageType; I should search for them, since a partial move would split behaviour.

For tests, I'd pin the dispatch. A document info whose MessageType is RequestAdditionalDocumentInfo should reach the request form path. One with UponRequestAdditionalDocumentInfo should reach the response path. ShowPrintForm should continue only for MessageType.Document. A test should also check that an unrelated type opens neither additional-info form.